The autopsy photo capture code declares a local holding the active render texture that is never read. Across the project, similar dead locals produce compiler warnings that bury useful diagnostics. The cleanup is wanted without any change to how photos are captured or numbered.

In AutopsyPhoto, the capture path builds a Texture2D sized from _mainCamera.targetTexture, calls ReadPixels and Apply, and then stores RenderTexture.active into a local, finalTexture. That local is never used afterward. The photo comes from PhotoMinigameLogic.TakePicture, called with the texture, fingerPos, _photoDimensions and 1f, and photoNumber is computed from _maxPhotoAmount and _photoPositions.Count. Reading RenderTexture.active is only a property get with nothing assigned back, so dropping the local should not affect which render target ReadPixels reads or what gets restored later. I'll still check that nothing further down expected that variable.

I'm deleting the line outright instead of turning it into a discard. Keeping the property read would suggest it matters when it doesn't. The same sweep covers related dead code elsewhere: the redundant initialisation in CNHOMinigame.GetCurrentStepIndex, an unused worldPosition in ScanMinigameLogic, an unused dir in HiddenObjectCameraController, and an unused dictionary in PlayerProfile. I don't need new tests. I only need to confirm the build no longer warns here and that the photo output and numbering stay the same.